Loading cached data is broken in two ways. When reading a cache file throws, the warning is logged but processing continues with incomplete bytes. The async load path also decrypts the whole file, header and MD5 included, so the payload comes back corrupted. Failed reads should return nothing, and async loads should give only the correct payload.

In the synchronous read, an exception inside the try is caught and logged with LogWarning. Execution then falls through to ms.ToArray(), so a partial or empty buffer goes on as if it were valid data. Returning null from the catch makes a failed read look like a miss. Callers probably already handle null from this method, but I still need to check each one. In the async completion handler, stateObject.memoryStream holds the whole file, including the header and MD5. cryptXOR then runs over all of it from offset 0. The XOR is applied to the wrong range, and the result still carries the header bytes.

The cryptXOR call takes an offset, so I could pass HEADER_SIZE to it. That would still leave the header in the stream the caller receives. So I copy only the bytes after HEADER_SIZE into a new MemoryStream and decrypt that. If the file is no longer than HEADER_SIZE, the body is empty rather than a negative-length write. The MD5 in the header is not verified here; whether it should be still needs a look. A test should check that an async load gives back the same payload as the sync path, that a header-only file gives an empty result, and that a failed read returns null.